Several electronic-scale brands misbehave in this device layer. The weight taken from hyphen-separated readings can come from the wrong segment. Scales configured for four decimal places show values ten times too large. A ZKYT scale that is closed keeps its stale read thread. DHQIND231 scales are sent down the DHQ command workaround. Readings and reconnects should be correct for each brand.

In the hyphen-parsing branch, the code splits the reading on '-' into WArray, takes WArray[0] as dValue, and always takes WArray[1] as the weight. When a reading has more than one hyphen, the weight is probably the last segment, not the second, so I index WArray.Length - 1. For a two-part split this gives the same element as before. In the decimal-format switch, case 3 divides by 1000 and formats to three places, while case 4 also divides by 1000 and formats with "0.####0". The raw integer carries one more implied digit there, so the divisor has to be 10000. A test should pin a known raw value for case 3 and case 4.

On close, ZKYT calls CloseADCom() but leaves _readThread set, while the other branch's handling of the thread still needs a look. I clear _readThread right after CloseADCom() so a reopen starts a new reader rather than relying on the old thread's state. The other device class gets the same fix for readThread. In the command-sending path, DHQIND231 is grouped with DHQ for the close-driver, raw-port, reopen-with-callback workaround and its 2000 ms wait. I narrow that to DHQ only, so DHQIND231 takes the other path. I still need to check that path against DHQIND231, and a test should confirm that it no longer closes the driver.